The fake alert service that records alert and prompt titles is private to the account tests. Social tests now need it too, to check that a failed unpurchase is reported. Make that one fake usable across the test project instead of copying it.

Today AccountTests holds a private nested Alerts class implementing IAlertService. It adds each alert or prompt title to a list it is given, answers every prompt with true, and returns the cancel text for action sheets. A new SocialTests case registers an IAlertService in the bUnit browser's services. It stops the API, clicks the unpurchase button and then needs to see which alerts came up. A private nested type can't be reached from there, and a second copy would drift.

I'll move the class as it stands to a public sealed top-level type beside AppHarness, since that is the shared harness file, and add the Base.UI.Services.AlertService using. AccountTests loses its copy. SocialTests gains the same using so it can name IAlertService when it registers the fake. The behaviour must stay exactly the same, so the account tests should still pass unchanged. The new test should pin down that the failure shows up in the recorded titles.